The tutorial scene setup keeps its own lookup of the "Ball" layer. That duplicates the ball-layer definition the game scene already has, so the two could drift apart, for example if the layer is renamed. The tutorial should use the one shared definition for the ball prefab's layer and for the white ball's raycast mask.

Right now this host class has a public static BallLayer that calls LayerMask.NameToLayer("Ball") each time it is read. It is used in two places. One sets the target ball prefab's layer. The other builds wb.layerMask as 1 << BallLayer for the white ball. GameScene probably already exposes an equivalent BallLayer, since nothing else is changing alongside this. I still need to confirm that it exists, is public and static, and resolves the same "Ball" layer name. If it does, the local copy is just a second source of truth. I'm removing it and pointing both uses at GameScene.BallLayer. I'm not keeping the local property as a forwarding alias, because that would leave the duplication in a quieter form.

I also need to search for any other caller of the tutorial class's BallLayer, such as tests, because removing it breaks them. Behaviour should be identical. A test should pin down that the prefab's layer equals GameScene.BallLayer and that wb.layerMask equals 1 << GameScene.BallLayer. One edge case is a missing "Ball" layer. NameToLayer would then return -1, and the shift would give a wrong mask, so the test should fail in that case.